The round logic in the Buraco game-rules class is hard to read. The field that hands out run ids is named as if it were a collection. The round-result method builds everything in a one-letter variable. The size of each of the two pots is a bare 11 in the dealing code, with nothing to say what it means or tie it to the rest of the rules. These names and values should say what they mean. Dealing, run numbering and scoring must work exactly as they do now.

This class has three readability problems and no functional bug. The runIds field is post-incremented each time a new Run is created. So it is really a counter for the next free id, and its plural name reads like a list of ids. Renaming it to nextRunId fits how it is used. The int type and the post-increment stay as they are, so the ids given out do not change.

In dealing, each pot gets Enumerable.Range(0, 11) cards popped from the deck. The 11 is unexplained. If the hand size ever changes, this literal could drift from the rest of the rules. I want to use the class's named card count, CardsNumber, instead. Before I rely on it, I need to confirm that CardsNumber is 11 for every game type. Otherwise the pots would quietly get a different number of cards, and the deck would run short or leave a different stock. A test should deal a round and check that each pot holds 11 cards and the stock is as big as before.

In Result, I rename the local r to result. The sum of RunPoints, BuracoPoints, ClosingPoints, PotPoints and HandPoints into RoundPoints stays the same. So does the compound assignment that adds to team.Points and returns the new total as TotalPoints. A scoring test with a fixed hand would pin that down. This goes with renames of other cryptic short names elsewhere in the rules code. None of these are public members, so callers need no changes.